Building the Excel updater dialog, or loading a workbook's sheet list, presets combo boxes. Those presets are handled as if the user had picked something. Only real user selections should count as choices. Programmatic presets should leave the dialog's state as set up and not run the selection handling.

The constructor calls _DrawControls after the block that builds the dynamic import attributes and calls HandleDynDataAttributesCreated, and that fills and presets the combo boxes. After opening a workbook, the sheet combo is filled through FillUsing from the sheet names, and its value is set to the first sheet. Each of these programmatic assignments fires the same select event a user click would. The handlers then probably treat it as a user decision, for example by recording a choice or re-reading data ahead of the explicit ReadSheet call. I want a dialog-level flag, SuppressSelectEvents, that the select handlers check before reacting. The other files add that check. This is simpler than detaching and re-attaching every handler around each fill.

In the constructor I set the flag around _DrawControls inside try/finally. That way the dialog never stays muted if drawing throws. Around the sheet fill I raise it before FillUsing and the preset, and clear it before ReadSheet. ReadSheet then runs once, deliberately, with events live again. A test should pin down that constructing the dialog runs no user-selection handling. It should also check that loading a workbook selects the first sheet, reads it exactly once, and enables the start button. Finally, a real user change of sheet afterwards should still be handled.